The mesh drawn by MeshCanvasRender on a UI canvas does not appear. Its vertices are passed to the vertex helper, but no triangles are built from them, so nothing renders. Each group of three emitted indices should form a visible triangle.

Right now the loop in MeshCanvasRender walks the first hoi triangle indices and builds one UIVertex per index, filling position-related data, uv0 and normal from the arrays, then calls vh.AddVert. It never calls AddTriangle, so the VertexHelper ends up with vertices but an empty index list, and the Graphic draws nothing. The vertices are unshared, one per index, so vertex i in the helper matches emitted index i. That means I can close a triangle on every third vertex, when i % 3 == 2, using i-2, i-1 and i. I am not rebuilding the mesh's own index buffer or deduplicating vertices, because that would change the existing one-vertex-per-index layout.

There is an edge case. If hoi is not a multiple of three, the last one or two vertices are added but never join a triangle, which is harmless. hoi must still not exceed indices.Length, so I'm extending the comment to say that every three vertices make a triangle. A test should set hoi to 6 and check that the helper reports 6 vertices and 2 triangles in order.